Decimal parameters lose any digits beyond double precision before they are sent, and the decimal "unset" value is not sent as an empty field. Fractional values also go out with a comma under locales such as de-DE. The server expects full-precision values written with a decimal point, so the wire format must not depend on the user's culture.

Today the decimal AddParameter overload converts with Decimal.ToDouble and hands off to the double overload, so a value like 0.1234567890123456789m is truncated. decimal.MaxValue is turned into a double too, which probably does not end up as an empty field. AddParameterMax for doubles calls value.ToString() with no culture argument, so it follows the current culture. EMessage.makeField uses string.Format without a provider, so it has the same comma problem. I'll write decimals directly with ToString(CultureInfo.InvariantCulture) and treat decimal.MaxValue as an empty string, the same way the double path treats double.MaxValue. Sending decimals straight as strings is simpler than keeping the double route and only fixing its culture.

AddParameterMax and makeField both need the invariant culture. Tests should cover full digit retention and the empty marker. They should also check output under a de-DE CurrentCulture, restoring the original culture in a finally block so other tests are not affected.